On a PC whose UI culture is not English, a new alarm never has today's weekday preselected in its weekly schedule, because none of the weekday checks match. Separately, if a clock's stored opacity is not a whole percentage (for example 0.755, or 0.6025 in the settings file), loading it crashes with a FormatException instead of setting the transparency slider. Weekday preselection should work the same under any UI culture. A fractional opacity should load cleanly and show the nearest whole percent on the slider, with no error.

The weekday problem is clear from this file. It already builds `dtfi` from an en-US `CultureInfo`, and a comment says this is so the "ddd" checks compare against English names. The checks don't use it, though. Both blocks that prefill the weekly schedule call `converted.ToString("ddd")` with no provider, so they format with the current culture. Under a German or French UI, that gives "Mo." or "lun.", which never equals "Mon" through "Sun". The existing comment even says so. No weekday gets preselected.

The fix is to pass `dtfi` to each of those fourteen `ToString("ddd", ...)` calls, seven in each block. `dtfi` is already in scope at the top of the method, so this is the smallest change and matches the stated intent. Another option is to compare `DayOfWeek` values instead of strings. That would be sturdier, but it means rewriting all the `Set*day` branches. Elsewhere, the same kind of check is being pinned with `CultureInfo.InvariantCulture`, which also yields English abbreviations. Here, reusing `dtfi` makes the old comment true instead of needing a new mechanism. I'll rewrite that comment so it no longer describes the failure, just the guarantee: English names under any UI culture.

The opacity problem is in the block that sets `ctrlClock1.tbarTransparency.Value`. The stored fraction is scaled by 100, then turned into an int with `int.Parse(opacity.ToString())`. That only works if the double prints as a plain integer. 0.755 scales to about 75.5, and the parse throws. A decimal-comma culture would print "75,5", which fails the same way. Even a value like 0.85 could scale to something not exactly 85 in floating point and print with a long tail. Parsing text is the wrong tool here.

Instead I'll convert numerically with `(int)Math.Round(opacity)`. A plain `(int)` cast would truncate, so 0.755 would drop to 75 and a value just under an integer would lose a point. Rounding matches what a user expects from "nearest whole percent." `Math.Round` defaults to midpoint-to-even. That only matters at an exact .5, and for the examples I care about, 0.755 gives 76 and 0.6025 gives 60, so it's fine. Whether the slider's range can receive an out-of-range value is unaffected by this change. That depends on what is stored.

The same `int.Parse(opacity.ToString())` pattern exists where clocks are first loaded from settings, so that spot needs the same rounding, and its comment needs updating to drop the int.Parse warning. The other "ddd" comparisons in the alarm-loading code, which derive weekly day flags from an alarm's date, have the same culture dependence. They should format with an invariant provider too, or saved alarms would get no weekday set under a non-English UI. Any remaining uses of plain `ToString("ddd")` elsewhere in the project still need a look.

Tests should pin two things. First, write a non-integer opacity such as 0.6025 into a clock's section of the ini file, start the app, switch to another clock and back, and assert the slider reads 60. That exercises both the initial load and the reselection path without a crash. Second, run alarm creation under a non-English culture, or at least assert that exactly today's weekday is flagged when a weekly alarm is prefilled. That way the culture fix can't silently regress back to no day being set.